Free-traffic setup needs to read text values, such as the order-query address, from config table rows. Those rows hold text as byte arrays, but the table files write the text as plain strings, so the rows don't load with their text. Reading row text should also not require a trim choice every time.

GameDataMgr caches loaded tables in m_tables and offers GetDBString(bytes, trim), which decodes a zero-ended UTF-8 byte array and makes every caller pass trim. Row types such as BaseConfig keep text in byte[] fields like szValueStr, matching what the server sends. The table files, however, hold those fields as JSON strings, and LitJson probably has no built-in way to map a string into byte[]. So the text is lost or the load fails. I'll keep the byte[] fields rather than changing row types to string, because GetDBString and the server path both depend on bytes. Instead, I'll register a string-to-byte[] importer that UTF-8 encodes the text. Putting it in a static constructor runs it once, before any table is read.

The registration applies to every LitJson import in the process, which I think is acceptable. The encoded text has no trailing zero, so I still need to check that GetDBString handles a missing terminator. Giving trim a default of false keeps existing two-argument callers unchanged and lets the free-traffic code pass just the bytes. A test should load BaseConfig row 202 and check that szValueStr is present and decodes back to the string in the file.